Two B09Tests cases insert rows straight into KABMEK and KABMED with hand-written SQL before they drive the UI. The tabular take-off test does this to create invoicing sheet 05. The position-list deletion test does it to put a line for the position on sheet 05. Writing to the database like this skips the program's own paths. The tests can then pass on rows the application would never create, or miss defaults it would set. Sheet 05 and its line should come about the way a user makes them, so that the tests exercise real behaviour.

Right now both tests open an OdbcConnection on CnnKAIBS and run an INSERT before the Lauf starts. The tabular take-off test inserts a KABMEK header for sheet '05' with fixed flags for AKTIV_KZ, ERL_KZ, LV_MENGE and FA_MENGE. The position-list test inserts a KABMED row at address 0005A1 with term '1', ERG 1 and MKZ 3. These values are guesses at what KABBL310 and KABME310 would store. If those dialogs write other columns or other defaults, the tests check against fabricated state and no longer against the program.

I want to create the fixtures through the UI, inside the same Lauf, after the project B09T is loaded with F4. There is probably a helper in this class, Erfasse, that creates a sheet in KABBL310 and can type take-off lines in KABME310. I still need to check that it exists and supports an optional line argument. For the first test I only need sheet 05 to exist, so I call Erfasse(l, "05"). For the second test I also need one line on sheet 05 for the same position. The line text "01.0010 0005A1 1" holds position, address and term. I assume the Position constant is 01.0010, and I should confirm that. If it is something else, the "not on other sheets" check would prove nothing.

Ordering matters. Erfasse has to run after H_NUMMER is set and F4 has loaded the project, and before KABME310 is opened for the part under test. That way the helper's dialogs are closed and the main form is back in a clean state. A UI-made line may not carry MKZ 3 or ERG 1, so any assertions that depend on those values need a look. The deletion test should only depend on the line still being there on sheet 05 after F12 deletes the position from the other sheet.

I also update the comments so they say where the sheet and the line come from: sheet 05 is made in KABBL310, and the line is typed in KABME310. The tests should still show two things. F8 writes the typed rows from the start address on. F12 deletes only the marked position's lines on that sheet, and sheet 05's line survives.